The sprite class in XNA8DFramework exposes a settable tint colour that always defaults to white and that probably nothing ever changes. It only adds API surface. It should be dropped, while sprites keep drawing exactly as they do today: untinted, faded by Alpha.

Right now `Draw` passes `Color * Alpha` to `_spriteBatch.Draw`, and `Color` is an auto-property initialised to `Color.White`. If nobody assigns it, every sprite is drawn with white scaled by `Alpha`. So removing the property and passing `Color.White * Alpha` directly gives identical output. I prefer removing it over keeping an unused knob "just in case", because a tint that nothing sets is misleading when reading how a sprite gets its look.

The risk is a caller or subclass that does set or read `Color`. That still needs a look across the game project, including any derived `Draw` overrides. The compiler will flag any that exist, and they would need their own handling. Inside the class, `Color.White` keeps resolving to the XNA type once the property is gone. A test should pin that `Alpha` still fades the drawn sprite and that existing screens build and render unchanged.